The upload dialog calls OpenFileStream with a bare literal 1 for the open mode, and it checks results against a bare 0 for success. Readers have to guess what these numbers mean, and the upload page written separately already uses named values for the same call. The upload dialog should express the open mode and the success check by name and behave exactly as it does now.

Right now the upload dialog opens the target file with BRADETOFileSystem.OpenFileStream(BRADETOSession, fullPath, 1, stream.Length). It then compares apiResult.ErrorCode to 0 in three places: after the open, in the while condition of the write loop, and in the failure check after the loop. The UploadFiles page makes the same OpenFileStream call with (int)BRADETOFileOpenFlags.eCreateNew. I plan to use that flag here and to cast ErrorCodes.SUCCESS for each of the three success checks. The folder and properties dialogs get the same success-check replacement. Behaviour only stays the same if eCreateNew really equals 1 and SUCCESS really equals 0. I still need to confirm both values in their enum definitions before I rely on that.

I'm leaving the 1010 comparison inside the failure branch alone for now. I would rather not guess which ErrorCodes member it maps to, and a wrong guess would quietly change how errors are reported. A test should upload a new file and check that it is created with the right length. It should also check that a write failure still reaches the same error branch.